In the converter's encryption path, the intermediate file from Path.GetTempFileName is stored in a variable called outPutPath1. The name suggests a real output location, so readers can confuse it with saveFilePath. Rename it so it is clearly a scratch file. Behaviour must stay exactly the same, including where the file is written, reloaded and deleted.

The code saves the converted document to an intermediate file through SystemInfos.Singleton.SavePDFOrImagesPDF. It then disposes the document, reloads it from that file as a new Aspose.Pdf.Document, and encrypts it with OwnPassword used as both the user and owner password. The result is saved to saveFilePath, and the intermediate file is deleted. That intermediate path is held in outPutPath1. The name sits right next to saveFilePath and the trailing "1" hints at a sibling output, so it reads like a second destination rather than a file that only exists between saving and encrypting. I'm renaming it to tempPath, which matches where the path comes from.

The rename covers the declaration, the SavePDFOrImagesPDF call, the reload, and the File.Delete call. All of these are within this block, so nothing outside it changes. I'm not restructuring anything else, such as adding try/finally cleanup or changing how the document is disposed. Those would change behaviour, and this is a pure rename. No new test is needed beyond confirming it still compiles and that an encrypted conversion still produces the file at saveFilePath with the temp file removed.